The pet test currently checks following by spawning a cow with a debug helper, calling followPlayer directly and waiting frames. That never goes through what a player actually does: buy an animal in the Veggie Barn's animal store, walk it home and leave it on the farm. I want a scripted end-to-end test of that flow on day two. It should also confirm that buying is limited by money, with a second animal left unsold once the gold runs out. The existing pet test should then cover only eating, skills, ageing and breeding.

Today PetsFollowEatSkillUpAgeAndBreed spawns a cow with inv.SpawnPetDebugAtPos and calls cow.followPlayer() by hand. It runs 300 frames, then asserts that the cow's parent is inv.petsReference.transform and that it sits within 3 units of the player. Feeding then reaches the cow through inv.petsReference.transform.GetChild(0).GetChild(0). So the follow check bypasses buying, zone changes and the right-click that leaves a pet behind, which is where the real bugs would show up.

I want following tested the way a player does it, through Run.Script with mouse, key and wait lines. The scenario starts with NewGameLines. It then sleeps to the next morning, with the comment marking day 2 at 6:00, by going through the Home door, clicking the Bed and the Sleep button, then walking south out of the house. Next it reuses ToTheAnimalStore. I'll put the sleep sequence and the walk back (south through the other farm and the Junction, east onto the farm) into static arrays, so the scenario reads as a chain of Concat calls. The long waits in the walk back, 29.85 seconds south and 17 east, are tuned to the map. They are fragile, but the same kind of timing other scripted tests rely on.

In the store I click the Chicken's sprite and take a screenshot, then try the Cow, then click the Chicken again to get it following. The output should contain "Bought Chicken for $500" and "Chicken is now following.". The money edge case is the interesting part. After the chicken, playerStatsReference.money should be exactly 0, and the cow should still have canBuy true and playerOwnsPet false. That pins down that a purchase with no money fails quietly instead of going negative or transferring ownership. Back on the farm, a right click on "Following Pets/Chicken/Sprite" should stop the follow.

The final assertions are these. inv.currentZoneNumber is 0. The chicken has playerOwnsPet true and followingPlayer false. Its transform.parent.parent is "Farm Zone", so it was reparented into the zone instead of staying under the following container. It is within 3 units of the player. The animals are found with FindObjectsOfType<CreatureStats>(true) and picked by name with Single, which also checks there is exactly one of each. I'm assuming the in-scene names are "Chicken" and "Cow" with no clone suffix. That needs a check against the shop zone hierarchy, since the mouse paths use those names.

Once the follow check moves out, the remaining test becomes PetsEatSkillUpAgeAndBreed. Without followPlayer the cow no longer sits under petsReference, so FeedPet has to take cow.transform.GetChild(0).gameObject directly, presumably the sprite child the old path reached. The rest of the feeding, hunger, happiness and breeding assertions stay as they are.

I'm not spawning a pet next to the store and scripting only the exit. Going through a real sleep keeps the day-two condition honest, and the store may only restock or open then. Buying through the UI is the behaviour that matters here.